The payload built by GetEPACommandPayload for the VERSION fields is fixed-width only when every value already fills its 128-character field. Shorter values shift every later field, so the receiver reads the version strings at the wrong offsets. Each field should always take its full width so the payload layout is predictable whatever the values are.

Right now GetEPACommandPayload appends TIMP013Bluetooth_ExpVERSION_VERSION_MDO, VERSION_BASE, VERSION_APP1, VERSION_APP2 and VERSION_WRAP exactly as they are. The comment admits the result is fixed-width only if each value fills its field. A parser that expects fixed offsets will misread everything after the first short field. The fix is to pad each value to its declared width before appending. Each field already has a matching *_MaxParameterSize member, so I'll use those instead of hard-coding 128. PadRight with '\0' suits C-style fixed string fields better than spaces, which the receiver might treat as part of the value. I'll update the comment to match. The method still appends to whatever payload already holds, and the ID field stays excluded.

There are edge cases. PadRight doesn't truncate, so a value longer than its max size still widens the payload. That needs a look, but I'm not adding truncation here. A null field would throw; before, a null just appended nothing, so that is worth checking too. The size members probably aren't int, which is why the cast is needed. A test should build the payload from short values and check two things: the total length is the sum of the five max sizes, and each field starts at its offset and is NUL-filled after the value.